The chart data window view model puts its using directives inside the namespace block. The rest of the code we are moving to puts them at the top of the file. The placement should match so the codebase reads the same everywhere, and style tooling stops disagreeing file by file.

Today the data window view model, which lists a chart's bars newest first, opens the Platform.ViewModels.Chart.ViewModels.ChartData namespace and then imports System, System.Collections.Generic, MEF composition, LINQ, Rx, DradaLix.Chart.Models, Platform.Shared.Interfaces and ReactiveUI inside it. The sibling chart view models (alerts, indicators, the chart itself) are getting the same treatment, so this file should follow. I move the directives above the namespace and keep the same order and the same blank-line groups. Nothing else in the file needs to change.

One edge case is that a using inside a namespace resolves relative to that namespace first. So I check that none of these names relies on that lookup. All of them are fully qualified, and they cover the usual roots Platform, DradaLix, System and ReactiveUI, so resolution should stay the same. A clean build is the test, because behaviour does not change. The analyzer or editorconfig rule on using placement probably still needs a look so that it enforces the top-of-file style.